When the battle screen opens on the first load, no character has been chosen yet. It then gets no class, so it shows no combo keys. It should show the first class's keys (the fighter's) until a save's character is picked. After that the chosen class applies as before.

The `e_Class` property on ChainComboManager returns the chosen save's character class when a save is available. Otherwise it falls back to `E_Class.NONE`. On the first load the battle screen can open before any character is chosen. It then asks for the class and gets NONE, and probably has no key set to show for it, so the combo keys are blank. I'll make the fallback `E_Class.Fighter`, the first class, so the screen has real keys to show from the start.

The path that reads the chosen character stays as it is. Once a save's character is set, its class wins. I'll also fix the summary comment so it states this fallback. Other code may test `e_Class` against NONE to mean "nothing chosen yet". Those call sites still need a look, because after this change they will see Fighter instead.

A test should pin down two things. With no save chosen, `e_Class` should be Fighter. Once a save sets the class, the property should return that class. The battle test that builds a stage with a fighter as the chosen character does not cover the second case, since Fighter is also the fallback.